Printing several papers in one run from the standard/swap print form goes wrong. After the first paper, later papers do not start from a freshly loaded template. The execute time also prints as a full date-time string where only hours and minutes are wanted. Each paper should print cleanly from the template, with a readable time.

In the load handler, a branch on the template path ends with no action when its condition fails, so in that case oWeb never navigates to TemplateFile. I need to add an else that navigates there. The print loop over PaperIDs only clears oWeb.oWordDoc.Content.Text before filling each paper. That wipes the text but probably leaves behind formatting and structure from the previous fill, which the template would have supplied. So from the second iteration on I re-run PrintStdOrSwap_Load(this, EventArgs.Empty) to reload the template before clearing. I reuse the handler rather than writing a separate reset, because it already holds the navigation logic. The k > 0 guard avoids loading twice for the first paper, which the form load already covers.

ExecuteTime currently comes from dr["ExecuteTime"].ToString(), which gives the culture's full date-time text. I will cast it to DateTime and format it as "HH:mm". That assumes the column really holds a DateTime. If it turns out to be a TimeSpan, the cast throws, so the schema still needs a look. A test should print two or more papers and confirm each one matches the template with the time shown as HH:mm.